The `Walk` helper in the movement tests takes an optional axis name that nothing needs. This suggests it can drive strafing or other axes. Simplify it so it always walks forward on the vertical axis. The tests should read plainly and not hint at flexibility they don't test.

`Walk` in `MovementTests` takes a frame count and an optional `axis` string that defaults to "Vertical". It sets that axis to 1, advances the given number of frames, then resets the axis to 0 and advances one more frame. It returns the distance the player moved from the start position. The optional parameter widens the helper's contract. It suggests the tests cover walking on other axes, but the helper only measures straight-line distance, which says nothing about direction. So I will drop the parameter and hard-code "Vertical" in both `SetAxis` calls. The frame handling and the distance calculation stay exactly as they are.

Before removing it I need to search the test class for any caller that passes a second argument to `Walk`. Such a call would stop compiling and would need its own helper or inline input handling. If every caller uses only the frame count, behaviour does not change. The existing distance assertions should keep passing and still pin down forward movement.